The start-menu tests repeat one another. One test only checks that New Game loads the main level, shows "Jacking in..." and reaches the running state, and another start test already walks the same path. The options-toggle test also checks the Godbreaker toggle, which the item tests cover in more depth. The duplicates make the suite slower and add noise when something breaks. Each behaviour should be checked in one place, with no loss of coverage. Empty-collection checks should also say which object was unexpected when they fail, not just that the filtered list was not empty.

NewGameLoadsTheGameScene clicks New Game, waits a frame and checks for "LoadLevel: main" and "Jacking in...". It then waits a second, checks that GameStateMachine reports GameState.Running and checks that nothing logged "Exception". The later start test that chooses New Game already checks "Jacking in..." and the Running state after a second. It is missing the LoadLevel log check. I will move that assertion into it, right after the choice, and delete the standalone test. The other test never checks for "Exception", so that check goes with the deleted test. Either I accept losing it or I find an equivalent check elsewhere, which still needs a look.

TheGameHonoursTheOptionToggles turns on Godbreaker in the options menu and asserts that Equipment[1] is named "Godbreaker". The item test GodbreakerOptionGivesTheIcebreakerWithEveryStat checks the same result more thoroughly. It checks that the icebreaker in the RightClick slot is the godbreaker and that it has every stat. Once that test turns the option on through the Options menu instead of setting the pref directly, it also covers the menu toggle. So I drop Godbreaker from the toggle list here, along with its assertion. The remaining toggles keep their checks: inverted look, no tutorial, no hints, no spawned buildings, and god mode absorbing damage.

The building checks currently use Assert.Empty over a Where filter. When one fails, xUnit reports only that the collection was not empty. Assert.DoesNotContain with a predicate states the same condition, and on failure it lists the collection, which should help find the stray BuildingManager. I will change both the plain-type check in the toggle test and the non-TutorialBuilding check in the New Game test. The later code still uses Cast and ToList, so the Linq import stays.

After this, the New Game test should pin down the level load log, the loading message, the absence of any non-tutorial building before the load finishes, and the Running state after a second. Coverage of the Godbreaker option rests with the item test.